When the "000" keyword is chosen in the main window, the bill form should open, but the code refers to that form through a `transporter.Forms.KH` namespace. The form now lives in `QuameFen`. This should open the form from its current namespace so the project builds and the menu entry works.

In the `kw == "000"` branch, the code asks `Cthuvien.form2.Ff_MO("frm_bill_le_melnodex")` for an already open instance. It casts the result to `transporter.Forms.KH.frm_bill_le_melnodex`, and if nothing comes back it creates a new one. It then sets `MdiParent` to this window, shows it and activates it. The form class now sits in the `QuameFen` namespace, which is the same namespace this file uses, so the fully qualified old name no longer resolves. I change both the cast and the `new` to `QuameFen.frm_bill_le_melnodex`.

I keep the explicit qualification rather than leaning on the shared namespace, because it reads unambiguously next to the other branches. The string passed to `Ff_MO` stays the same. That lookup probably matches on the form's `Name`, which I still need to confirm is "frm_bill_le_melnodex" in the relocated form. If it isn't, the lookup fails to find an open form and a duplicate window opens. I also need to check for any other references to the old namespace. A manual check should confirm that a second choice of "000" reuses the open window.